Fetching every row of a QuickBooks table through the paged "get all entries" query can page wrongly, because after each page the helper reports a running total instead of what that page returned. All rows should be read exactly once with paging stopping correctly. Adding a single customer should also be callable from outside the provider.

The paging callback handed to QBOConnectRetry.QueryAllData appends each page's results to allObjects and then returns allObjects.Count(). The comment says this running total is what QueryAllData receives. QueryAllData probably decides whether to ask for another page from that number, likely by comparing it with the page size. A cumulative count never shrinks, so a short last page may not be recognised and paging may go on or miscount. I will return QboObjects.Count(), the rows from this page only, and update the comment to match. I should check how QueryAllData treats the value, including an empty first page. A test should pin down that a table whose size is not a multiple of the page size comes back complete and without duplicates.

AddCustomer is private today and only wraps AddCustomers for a one-element list. Other code now needs it, so I am making it public. I also need a using alias that makes Item mean Intuit.Ipp.Data.Item, because neighbouring provider files now bring in names that probably clash with it.